The IP address box in the downloader accepts shorthand IPv4 text such as "1.2.3" as valid. The login then goes to an address the user never meant. Only complete four-part IPv4 addresses, or proper IPv6 text, should pass, so that typos are caught before connecting.

Right now the check rejects null or empty text and then relies on IPAddress.TryParse alone. TryParse is lenient with IPv4: it accepts forms with fewer than four parts, like "1.2.3", and expands them into a full address. The check therefore calls a truncated address valid, and the user connects somewhere unexpected. The comment above the check only mentions that empty text is rejected and that both IPv4 and IPv6 parse, so I will extend it to explain why this extra rule exists.

I keep TryParse because it still handles IPv6 and malformed input. When the parsed address is InterNetwork, I also require the original text to split on '.' into exactly four parts. IPv6 results skip that rule, since their text may contain dots (embedded IPv4) or none at all. Tests should pin down that "1.2.3" is rejected, that full addresses like 127.0.0.2 still pass, that IPv6 text still passes, and that empty input stays invalid.